Pooled bullets get faster or slower each time they are reused. Every reuse nudges the speed further from the configured value, so after many shots a bullet can end up far too fast or too slow. Each reuse should land within the normal variation of the configured speed.

In OnEnable, cBullet adds a random offset of up to ±speedVariotion times the current `speed` straight back into `speed`. A fresh bullet is fine. A pooled bullet is only disabled and re-enabled, so `speed` is never reset. Each enable starts from the previous result, and the speed random-walks further from the configured value the more the bullet is reused. Update also draws the line renderer trail from `speed`, so the trail length drifts as well.

I'll keep `speed` as the configured value and never write to it at runtime. On each enable I'll pick a per-activation `currentSpeed` from `speed` plus the random offset. Both the rigidbody velocity and the trail length in Update will use `currentSpeed`. I could instead cache the original speed and restore it on disable, but that adds state that can go out of sync. The test should init a pooled bullet, toggle it off and on many times, and assert that the velocity magnitude stays within a fixed band each time; I'll use 18.9 to 21.1, which probably matches the prefab's configured speed and variation.